The helper that returns the world-space box an orthographic camera sees is misspelled as "Bonds" instead of "Bounds". It should be correctly spelled as GetOrthoCameraBounds so callers read naturally and the name can be found by searching. Behaviour must not change.

BoundsEvaluator exposes a static method that builds the world box an orthographic camera sees. It starts from camera.transform and a height of twice orthographicSize. Its name ends in "Bonds", which is a typo. BindToScreenSide calls it in three places: in Awake, to decide which side of the screen the object's bounds centre falls on, in PrepareForPosition, and in the later method that reads transform.position. Each call only asks for screenBounds, so the fix here is a rename with no change in logic.

I am renaming the method outright rather than adding a correctly spelled wrapper and marking the old one obsolete. The method is internal to the project, so keeping the misspelled alias would only preserve the typo. Because the old name disappears, every caller has to be updated in the same change. Other scripts besides this one probably call it, so I need to search the whole project for "GetOrthoCameraBonds". No behavioural test is needed. A clean compile with no remaining references to the old name is the real check.